The export option meaning "use the project's own aspect ratio" is being renamed to Auto, and new timelines now start with Auto rather than Screen. Spotify Canvas detection still checks for the old name. It needs to follow the rename so that a project whose timeline is set to Spotify Canvas is still recognised as a Canvas export. That matters because Canvas output has fixed rules, including its frame size and x264 encoding.

Right now SpotifyCanvas.Selected returns true when the export options ask for SpotifyCanvas directly. It also returns true when the options are set to VideoAspectRatio.Project and the timeline itself is SpotifyCanvas. The enum member that means "defer to the project" is becoming Auto, and ProjectTimeline's default AspectRatio changes from Screen to Auto. So the deferral branch has to compare against Auto. If Project is removed, the old comparison will not compile. If it remains, a default export would never defer, and a Canvas timeline would slip past the Canvas rules. NvidiaVideoPipeline.Unsupported depends on Selected to keep Canvas off the NVENC route.

I keep the expression the same and only swap the member, so && still binds tighter than ||. Auto on both the options and the timeline gives false, which is correct because Auto is not Canvas. Other places that resolve Project, such as VideoExport.FrameSize, probably need the same rename. Stored projects that hold the old value may need migrating; that still needs checking. Tests should cover these cases: options Auto with a SpotifyCanvas timeline gives true, options SpotifyCanvas gives true for any timeline, and options Auto with a Screen timeline gives false.